The update server address is hard-coded, so pointing a test or staging install at a different update host means rebuilding. The SAT and licence endpoints have the same limitation. The update address should be overridable from the environment while keeping today's default. The registry path for settings should also be usable by other parts of the program.

Today `Actualizacion.UrlBase` is a `const` string naming the update host. Like the SAT service URLs in `DescargaMasiva` and the consultation reader, it is baked in. I'm moving all of these endpoints to the same environment-driven lookup. Here I read `URL_ACTUALIZACIONES` through `EnvLoader.Get`, falling back to the current literal. An unconfigured install therefore behaves as before. Because the value is now computed at run time, it can't stay a `const`; it becomes `static readonly`. Anything that used it as a compile-time constant, such as an attribute argument or a switch label, would break, so I still need to check its uses. The value is probably concatenated with file names, so an override without the trailing slash would produce wrong URLs. I'm leaving that to whoever configures it, but it is worth noting.

`RutaRegistro` goes from private to internal. The new licence code stores its licence string in the registry, and it probably wants the same DM\DXML key rather than a second copy of the path. A test should pin down that `UrlBase` equals the default when the variable is unset and equals the override when it is set. Because the field is read once, during the class's static initialisation, the variable has to be set before `Actualizacion` is first touched.